Copying whole rows of tasks or resources and pasting them only overwrites the rows under the selection, starting at the first selected cell. Nothing new is added, and anything past the last row is dropped. It should be possible to copy complete rows and paste them as new tasks or resources above the first selected row, or at the end if the selection is past the last one. A single undo should remove the whole paste. Pasted tasks should still be scheduled by the project, not pinned to the copied dates or links.

Today `Paste` always overwrites. It reads our JSON when it is there, otherwise it splits the plain text at tabs and line breaks. It then walks the rows from the first selected row and the columns from the first selected column, calling `SetText` on existing items. Anything past `items.Count` or past the last column is skipped. When the JSON came from the same `ItemsType` and a row has as many values as the copied field list, each value is redirected to its own field, provided some column of the table shows that field. So a copied row can refill an existing row, but it can never become a new item. That is the gap when copying a block of tasks to duplicate it.

I need to know at paste time that whole rows were copied. At copy time I already have the ordered selected columns and the view's table. I'll record a `WholeRows` flag in `ClipboardCells`, set when the column count equals `view.Table.Columns.Count`. In `Paste`, if the JSON has that flag and the same `ItemsType`, I insert instead of overwriting and return early. Copies between tasks and resources, partial copies and plain text keep the overwrite path. With insertion covering the case the by-field redirection was built for, I'm dropping that redirection. A partial paste then lands exactly in the columns the user sees, from the first selected cell on. The field's own setting probably turns away values that don't fit, which is what the doc comment will promise. That needs a look in `SetText`.

For the insert, the anchor is `items[firstRow]`, or null when the selection lies past the last item. For each copied row I call `InsertTask` or `InsertResource` at `IndexOf(before)` in `AllTasks` or `AllResources`, or at the list's `Count` when there is no anchor. I look the index up again for every row. The anchor shifts down after each insert, so the rows keep their copied order above it. The new task takes the outline level of the task it goes above, which is the natural place for a duplicate.

Not every field should be copied onto a new task. Writing Start or Finish would probably pin it with a constraint. Predecessors and Successors name other tasks, and copying them would tie the duplicates to the originals. I leave those four fields to the schedule. Resources get every field. Afterwards I recalculate once and refill the view by its name, so the new rows appear. For tasks I also reset `AllTasks` from `AllFiltredTasks`, as the grid's item list probably expects.

Undo has to cover the inserts, not just the field edits. `InsertTask`, `InsertResource` and `DeleteTasks` are gaining an optional bulk guid and register a structural snapshot with the undo manager. I pass the paste's `bulk` to both the inserts and the `SetText` calls, so one undo removes the new items and their values together. The recurring-task insert is being moved onto the same mechanism. I should check that a structural entry registered first under a bulk id is restored after the field edits that follow it.

A test should copy every column of two tasks and paste onto a middle row. It should find two new tasks directly above that row, in copied order, with names and durations copied but start, finish and links set by the schedule. One undo should bring back the original task list. Pasting with the selection below the last row should append the tasks. Resource rows pasted into a task view, and partial-column copies, should still overwrite positionally from the first selected cell and add no items.